In the task list window, typing a time that is not a time (for example "8 o'clock" instead of "08:00") and pressing Add or Change makes the program fail instead of telling the user. With Change it can be worse: the selected task may already be half overwritten, with its times cleared, before the failure. Instead, the user should see a clear error asking for times as hh:mm separated by semicolons, the window should stay open, no task should be added, and an existing task should keep its old values.

FieldsToTask copies the form fields straight into the CTask it is given: description, type, frequency and start date first, then Task.Times.DeleteAll(), and only then it parses txtTimes with Convert.ToDateTime. A bad entry throws a FormatException that nobody catches. For Add the throw happens before AddTask, so nothing is stored. For Change, though, the task comes from _TaskList.GetTask(Index), probably the same object the list holds, so its assignment, type, frequency and start date are already overwritten and its times emptied when the exception escapes.

So I parse first. I split txtTimes on semicolons into a fresh CTimes, catch FormatException around that loop only, and on failure show the message from the resource "frmTaskList.WrongTime" and return null before touching Task at all. Only when every time parses do I write the fields and assign Task.Times = Times. That replaces the DeleteAll-and-add pattern, so I still need to check that CTask.Times has a setter and that nothing relies on keeping the same CTimes instance. Validating with TryParse in the form would also work, but catching the exception keeps the same Convert.ToDateTime rules the code already uses, so whatever parses today still parses.

Both callers then have to respect the null. In the Add handler I call FieldsToTask and return on null, otherwise add the task. In the Change handler I return before UpdateTask and SaveTaskList. The resource file needs the new entry, whose English text is "Please give the times as hh:mm, separated by a semicolon." A test should add a valid daily task at 08:00, then try Add and Change with "8 o'clock". It should check that only that message appears, the form stays visible, the list still holds one task, and that task's first time is still today at 08:00.